The invoice XML validator always reports success, even when the document breaks the schema. Callers cannot tell a valid invoice from an invalid one. Validation should return false on schema errors and make the error messages available so they can be reported.

Right now the method sets up XmlReaderSettings with schema validation and warnings enabled. It attaches the static ValidationCallBack, reads the document through to the end, and then returns true no matter what happened. Whatever ValidationCallBack does with the events, none of it reaches the caller. The static callback has no access to per-call state, so it cannot easily flag failure. I'll keep ValidationCallBack so its current behaviour stays. Around it I'll wrap a lambda that captures a local lValid flag and appends to ValidateMessages.

Only Error severity counts. Warnings, which we ask for with ReportValidationWarnings, still go to the callback but don't fail validation. ValidateMessages gets reset on each call so messages don't pile up across runs. ValidateMessages probably has to be declared as a property elsewhere, and callers should be checked to see whether they now use the return value. Tests should cover three cases: a valid document returns true with no messages, a schema-breaking one returns false with messages, and a warning-only case still returns true.